The drag-a-model-into-the-room test does not match what a user actually does. It ends the drag right after the press, before the model has loaded and while the button is still held. It also never checks that the placed item ends up with a collider. The test should follow the real gesture: hold, move, release, then end the drag. It should also confirm that the placed item gets its collider, so that placement regressions are caught.

Right now the test presses Mouse0 and calls OnPointerDown and OnDrag, then calls OnEndDrag straight away. Only after that does it wait for the DragModelToScene event and for DecorateManager.newobj to gain a TemItemComponent, then release the button. In a real drag, OnEndDrag comes at release, after the model has been following the pointer. So the test exercises an ordering that users never produce, and it may hide or fake bugs in the drop path. I want OnEndDrag to move to just after InputHost.SetKey(KeyCode.Mouse0, false), so the sequence reads hold, load, follow, release, end-drag.

I also want to pin down that the placed object has a Collider. I expect the item starts on the next frame, so the collider probably shows up only after its start runs. Checking right after the placement wait could therefore fail for the wrong reason. I plan to advance a couple of frames with ProgramFixture.Frames(() => false, 2) and then assert that placed.itemgameobj has a Collider. The existing checks on room membership, the plan's RoomId, and PlayerLoopHost.Exceptions stay as they are.